When subscribing to the blocked-customer report creates a new row, that row is saved without a username, while AddSubscription sets one. New subscription rows for this report should record the current user in the same way, so they can be attributed to whoever created them.

In the subscribe path for WELRANO_REPORT_CUSTOMER_BLOCKED_pull_pq, the code first looks up an existing entity. If there is none, or the one it finds is marked deleted, it creates a fresh one. After that it assigns only PARTNER_IDParam, and the entity is saved only when that parameter changed or the row is new. Because of this, a newly created row never gets a Username, which is inconsistent with AddSubscription. The comment even records this difference from AddSubscription.

The fix is to set entity.Username = _username inside the branch that creates the new entity. I am not assigning it unconditionally, because that would overwrite the owner of an existing subscription. It could also mark the row as changed when the partner ID has not moved, which would trigger a write that "re-subscribing with the same PARTNER_ID writes nothing" currently avoids. The deleted-row case also goes through the new-entity branch, so re-inserting a deleted subscription will pick up the current user. The comment has to change to describe this.

Tests should check three things:
- A brand-new subscription stores _username.
- A re-inserted row that had been deleted stores _username.
- Re-subscribing to an existing live row leaves its Username as it was and, when the PARTNER_ID is unchanged, writes nothing.